The mock server's initial sync currently reports the bookmark capacity as if its first value were the number of bookmarks in use. The bookmark model reads that value as the capacity, so the client has room for only 10 bookmarks instead of 20. Separately, when the store has no recommended group, the mock still pushes a recommended SKU update. The mock should offer room for 20 bookmarks and skip the recommended-item update when there is nothing to recommend. This lets bookmark and sync behaviour be exercised realistically through GameModel.

In the sync result the mock builds `BookmarkCapacity` as `new InventoryCapacity(syncResult.Bookmarks.Count(), 20)`. The comment treats the first argument as the current count. According to the comment I'm writing, `BookmarkModel` reads that value as the capacity. So a user seeded with 10 bookmarks starts out with a capacity of 10, and `IsCapacityLack` is already true. A test that adds bookmarks until the limit and then expects a refusal can never grow the list. I'll pass `(20, 20)` so the limit is 20 while the 10 seeded bookmarks stay as they are. I'm leaving the `InventoryCapacity` constructor alone because other callers may rely on its current meaning. The bookmark and field tests that come with this need a look: one should add bookmarks until `IsCapacityLack` is true and then check that one more add is refused.

In the periodic diff, the mock calls `Update` and then `ConfirmOnce` on `RecommendedSkuItems` using `_paymentManager.RecommendedSkuItem`, with no check. When the store has no recommended group, that item is null, and we push a null update or confirm something that doesn't exist. I'll put both calls inside a single null check so they stay paired. A test should pin this down: sync against a store with no recommended group and confirm that nothing is sent for that property.